Several spawn sites in the level code still cast the result of Instantiate to Transform even though Unity's generic Instantiate already returns the prefab's type. The redundant casts clutter the code and trigger IDE warnings. The code should read cleanly, with spawning behaviour unchanged.

In Level, the tutorial module and the regular level modules are spawned by calling Instantiate on a Transform prefab with a position and Quaternion.identity. The result is then cast with (Transform) before its name and position are used. Since the prefab variables are typed as Transform, Unity's generic Instantiate overload probably already returns Transform. That makes the cast a no-op that only adds noise. The same pattern appears in ObjectPool.instantiate, which uses "as Transform" on the result, so I'll clean that up too for consistency.

Dropping the cast doesn't change which object is created or where it is placed. The name assignment and the firstTilePosition assignment that follow stay as they are. One thing to confirm is that tutorialModules and the module arrays (desertModules and the others) really are Transform-typed. If they are, the compiler picks the generic overload with no conversion needed. If the code compiles and modules still spawn with the right names, the change is good.